Undoing a change to a tag's name, dimension or sizes clears the tag's address and comment whenever those were never recorded. Restoring should leave them as they are in that case, and redo after undo should bring back the tag's address and comment as they were.

Right now `oldaddress` and `oldcomment` start as empty strings. Whenever the restore step finds the tag at `oldpath`, it always builds a `CommURI` from `oldaddress`, writes that into `tag.Comm.Value`, and sets `tag.Description.ValueString` to `oldcomment`. For a memento that only recorded name, dimension and sizes, this overwrites the real address and comment with empty values. The restore also never captures the tag's current address and comment into the `memento` it builds for the reverse direction, so they cannot round-trip.

I'll drop the empty-string defaults so null means "not recorded". Before writing the address and comment, I'll copy the tag's current address (via `Convert.ToString` on `Comm.Value`) and description into `memento`. Then I'll write address and comment only when `oldaddress` is non-null. Because that copy always yields a non-null string, the reverse memento will always restore both. I still need to check that nothing else reads these fields while assuming they are non-null.

Tests should cover two cases. Restoring a memento without a recorded address must leave the tag's address and comment unchanged. An undo followed by a redo must reproduce the original address and comment.